The in-game time display in UIPanelInGame formats seconds as "MM:SS", but the local variables doing the split are misnamed: tMin holds the seconds part and tHora holds the minutes part. A comment in one spot even warns readers about it. This shows up in four places: the initial time-limit label, the countdown, the count-up timer, and the target-time label. The misleading names make the formatting easy to misread and easy to break when someone edits it. The variables should be named after what they hold, and the explanatory warning should go. Displayed output must stay exactly the same.

Right now every place that formats a time does the same two steps. It casts to int and takes % 60 into tMin, and it takes / 60 into tHora. Then it writes tHora.ToString("00") + ":" + tMin.ToString("00"). So the value in tMin is seconds and the value in tHora is minutes, and the result is minutes:seconds. The display is correct; only the names are wrong. The comment near the first use says so outright ("Despite the names, tMin holds seconds and tHora holds minutes"). That comment exists only because of the bad names.

I'll rename the pair to tSegundos and tMinutos, matching the Spanish naming the code already uses, such as mTextTiempo and mTIempoObjetivo. I'll do this in all four spots: the mIsPartidaLimiteTiempo setup, the countdown branch, the count-up else branch, and the mTextPuntuacionObjetivo label. The first comment loses its "Despite the names" clause but keeps its 125 s → "02:05" example. The code also suggests pulling the repeated formatting into one helper. That would change the structure more than a naming fix needs, so I'll keep each site as it is and only rename. The other comments stay as they are, including the one about negative remaining time showing "00:-1". That behavior is untouched here and is out of scope.

The arithmetic and the order of the concatenation don't change, only the identifiers. Because of that, every edge case behaves as before, including the truncation of negative values. Each set of locals is scoped to its own block, so the same names can be reused across branches without conflict. A useful test would feed known values through each display path, for example 0, 59, 60, 125 and a negative remaining time. It should confirm the strings are "00:00", "00:59", "01:00", "02:05" and the existing negative form, exactly as they are today.